Device configuration handling has several faults. Saving reports Success even when writing throws, so callers cannot tell that the file may be half written. Bookmarks are written in the wrong order once a node index reaches ten or more, so the tree is rebuilt out of order. Every loaded device gets the Static network mode whatever the file says. Loading returns Success before its background work has finished. Saving should report write errors, bookmarks should keep their order, the network mode should be read from the file, and loading should finish before it returns.

SaveConfiguration catches every exception while writing, traces it, and then falls through to the Success return. Only a null or invalid path produces another code. I'll return Fail from the catch. The finally block still closes the writer, and the partly written file is left in place. Cleaning that up or writing to a temporary file would be a bigger change, so the summary comment should simply state both outcomes: InvalidArgument for the path and Fail for write errors. I should check that callers of SaveConfiguration act on Fail and don't treat any result other than InvalidArgument as success.

Bookmarks are sorted by the key Level * 10 + Index. That key collides as soon as Index reaches 10: level 0, index 10 sorts together with level 1, index 0, and a parent can end up written after its children. Raising the multiplier would only move the limit. Ordering by Level and then by Index is exact. In the loader, the NetworkMode branch ignores the value it read and always parses the literal "Static". It should parse tagName, which is probably the element's value; the LoginStatus handling nearby also parses a literal, "Ready", rather than a value. An unknown name would now throw in Enum.Parse, so I need to confirm the surrounding code handles that, as it presumably does for Protocol.

The load method starts work that marshals onto the UI thread and calls LoadEventHandler, but it doesn't wait for that work. It returns Success while devices and handlers may still be missing. Waiting on the task fixes the ordering. However, if this method is ever called on the UI thread while the task's invoke waits on that same thread, the two will deadlock, so the call sites need checking. Tests should cover: Fail when the writer throws; a bookmark set that includes an index of 10 or more written in level-then-index order; a stored Dhcp-style mode surviving a round trip; and handlers attached by the time the load returns.